Several local names in the backup code say something they don't mean. The privilege helper takes any privilege name but calls its attribute argument as if it only ever applied to SeBackup. Other spots use names like `s1`, `uvk`, or a misspelled "Lists" for the FileChangeLasts error. Rename them so each name says what it holds. Behaviour must not change.

ModifyPrivilege takes thePrivilegeName as a string, so it can adjust any privilege, yet its attribute parameter is named theSeBackupAttribute. That attribute is copied into tp.Attr. It is also compared with SE_PRIVILEGE_ENABLED to decide whether ERROR_NOT_ALL_ASSIGNED from AdjustTokenPrivileges becomes an FError. The name implies it only matters for SeBackup, which misleads anyone reusing the helper. I'm renaming it to thePrivilegeAttribute at all three uses. Callers pass it by position, so they probably need no edit, but I'll grep to confirm no call uses a named argument. I'm leaving the enclosing SeBackupPrivilege class name alone because it is a wider rename.

The same cleanup covers other files. fileChangeListsError becomes fileChangeLastsError to match FileChangeLasts. s1 becomes lastsError in the PlanLasts backfill loop. uvk becomes masterKeys, matching encryptionDatFile.MasterKeys, so the 64-byte and 96-byte length checks and the offset copies read clearly. These are pure renames: comparisons, offsets and message text stay as they are. Nothing new needs a test. A build, plus the existing privilege and key-loading tests passing unchanged, is the right check.